The user information fragment looks up the bottom navigation with an ID that no longer matches the main activity layout. Across the app, screens refer to the navigation bar and fragment container under several different, outdated IDs. The result is broken snackbar anchoring or failed lookups. Every screen should resolve the same navigation bar and container the activity actually uses.

In OnCreateView, UserInformationFragment fetches _baseMenu from the host activity using Resource.Id.bottomNavigationView. Other fragments and controllers each use their own ID for the same bar: base_menu, baseMenu, bottom_navigation, bottomNav, bottomNavigation, mainTabLayout. Fragment swaps likewise target frame, tabpanelContainer, fragment_container and frmContainer. The activity layout probably defines a single bottom navigation view and a single fragment container. Anything that doesn't match that returns null from FindViewById, so building a snackbar on _baseMenu, or using the result cast to BottomNavigationView, fails at runtime. I'm switching this fragment to Resource.Id.navigation_bar, the ID the other call sites are moving to. I'm not adding null guards, because a guard would only hide the mismatch.

While I'm editing this file, I'm also dropping the Ralvaza.Open311.Services.Interface.Models and BriveRa.GoogleApisWrapper.Services usings. They are probably unused here, but I still need to confirm that nothing in the file depends on them. The sibling files need matching updates. The sign-in redirects should use frame_container and navigation_userinformationsfragment. Two fragments anchor _baseMenu on frame_container rather than on the bar. A test should confirm that opening this fragment finds a non-null navigation bar and that a snackbar anchored to it shows.